The full citizen list screen is hard to read and maintain because many of its locals have meaningless names like num, num2, flag, data, data2 and list. The slot lookup in the recycled list, the click-offset arithmetic, the outside-click check for the sort popup, the displayed level cap, the DPS calculation, and the idle and stuff filters all hide their intent behind these placeholders. Each local should carry a name that says what it holds, with behaviour left exactly as it is. The sibling mini list screen should get the same treatment, so the two stay comparable.

Today the dynamic list controller in the full citizen screen finds the slot for a recycled content root with FindIndex and keeps the result in num. CustomizeListObject and ClearListObject each do this and then index m_SlotList with it, while RefreshSelectContent finds a slot by citizen GUID with FindIndex and passes the result to SetSlotSelected. OnSlotButtonClick walks m_CachedContentItems with a counter num and a result num2, which starts at -1. It adds num2 to m_FirstCachedItem to get m_NowClickID, and the bounds check against m_DisplayData.Count rejects a miss only when m_FirstCachedItem is 0. None of these names tells a reader which value is the running counter and which is the answer. The existing comment talks about "the offset" and has to make up for that.

The other spots have the same problem. The sort-popup update sets flag to true and clears it when the ray hits either the m_AttributeSortContent collider or the m_MoreSortButton collider. Open clamps num to 99 before showing it in m_LvLimitation. The citizen-update handler uses num as an index into m_CollectCitizenData. The DPS routine names the citizen template data and the skill template data2, even though they are different types. Both static filters build a list whose only job is to collect entries for later removal from InData.

I'm fixing this with plain renames. Each name says what the value is: slotIndex, offset and clickedOffset, clickedOutside, lvLimitation, index, citizenTmp and skillTmp, and toRemove. I could have extracted a helper for the repeated FindIndex-on-contentRoot lookup. I could also have turned the enumerator loops into foreach or the offset search into IndexOf-style logic. Either would change structure, and in the offset search it could change how the -1 fallback arises, so I'm leaving the code shape alone. Renaming alone keeps the list behaviour untouched.

The edge cases to keep intact are all value-level. clickedOffset must still start at -1 and offset at 0, so that a click outside every cached item yields m_FirstCachedItem - 1. For that to be rejected, m_FirstCachedItem must be 0, and I should still check whether it can be larger. The clamp must stay "greater than 99 becomes 99". In the DPS code, the CustomAttack == -1 sentinel, the early return when Effect_Power is 0, and the double constant 0.009999999776482582 all stay as they are. Only the identifiers around them change. The Debug.LogWarning message still prints citizenTmp.GUID and citizenTmp.SkillID_N, so the log text is identical. Lambdas that capture contentRoot or pCitizenData are not affected, because none of the renamed locals is captured. One comment in OnSlotButtonClick refers to "the offset stays -1", and I'll reword it to name clickedOffset so the comment and the code agree.

The mini list screen has the same patterns. Its sort-popup outside-click check uses flag. Its remove-icon logic uses flag and data, which become isAssigned and assignedGUIDs. Its CustomizeListObject slot lookup uses num. I'll rename those the same way so the two controllers read alike. I haven't checked other files that might share these helpers, and they probably deserve a look later.

Since nothing observable changes, a test should pin behaviour rather than names. For a click landing outside every cached item, m_NowClickID ends up as m_FirstCachedItem - 1, which the bounds check rejects whenever that is below 0. A role limit above 99 still displays as 99. GetCitizenAttackDPS returns the same rounded value for both the sentinel path and a custom attack, and 0 for a zero-power skill. The idle and stuff filters remove exactly the same citizens from InData as before.